The method that computes node and edge betweenness and builds the result uses confusing names for its four local result stores. Names like telrivanNodeValueStore, edgeNodeValueStore, telrivanNormalizedNodeValueStore and the misspelled edgeNormmalizedNodeValueStore suggest the stores are tied to the adapter's graph, or that edge stores hold node values. Neither is true. Reading the code and keeping it up is harder than it needs to be. The locals should be renamed so each one plainly says it holds plain or normalized node or edge centrality. Behaviour must not change.

The method runs Centrality.NodeEdgeBetweenness on telrivanAdapter.TelriVan, and the results land in nodeValueStore and edgeValueStore. It then copies those values into four DictionaryMapper instances. Along the way it tracks the minimum and maximum for nodes and for edges, then fills normalized copies by dividing by the maximum, storing zero when the maximum is zero. The four mappers are wrapped in ResultItemMapping and placed on Result as NodeCentrality, NormalizedNodeCentrality, EdgeCentrality and NormalizedEdgeCentrality. The comment there notes that the result holds only copied dictionaries keyed by the original nodes and edges.

The trouble is only the local names. The "telrivan" prefix points to the adapter's graph, yet the comment says these stores are independent of it. "edgeNodeValueStore" mixes edges and nodes. "edgeNormmalizedNodeValueStore" has a doubled m and again says "Node" for an edge store. A reader has to trace every use to learn what each one holds, and the nodeValueStore and edgeValueStore that hold the raw values differ from the plain copies only by a prefix or an inserted "Node".

The simplest fix is to name each local after the Result property it feeds: nodeCentrality, edgeCentrality, normalizedNodeCentrality and normalizedEdgeCentrality. That matches the names already used by maxEdgeCentrality, minNodeCentrality and the rest, so the whole block reads the same way. I could also rename nodeValueStore and edgeValueStore, but they are declared above this block and are probably tied to the dataAcceptor setup. I'll leave them alone to keep the change local. Restructuring the loops, for example normalizing in the first pass, is out of scope. It is also not possible anyway, since the maximum is not known until the first pass ends.

Every use of the four locals has to be renamed together. That means the declarations, the copy loops, the normalization loops and the Result initializer. I'll check that no other reference sits between the declarations and the min/max initialization. Since these are method locals, nothing outside the method can depend on their names. The public Result properties keep their names, so callers are unaffected. The zero-maximum guard, and the positive and negative infinity starting values for empty graphs, stay exactly as they are.

No new behaviour comes from this, so existing tests should pass unchanged. If coverage is thin, a test is worth having. It should check that NodeCentrality and EdgeCentrality match the raw betweenness values, and that the normalized mappings equal value divided by maximum. It should also check that a graph whose centralities are all zero yields zero normalized values rather than NaN. Such a test would catch a wrong wiring during the rename, such as an edge store fed into a node property.